When a row fails to parse in Read_PurchaseOrderTransactionNew_FromChallan, the exception skips closing the data reader. The shared connection from objCmp is not closed by this method, so it is left with an open reader, and later commands on it can fail. The reader should be closed whether reading succeeds or throws.

Right now the MySqlDataReader is declared inside the try block, just before cmd.ExecuteReader(). dt.Close() is only reached after the loop finishes. If any row throws while it is being turned into an OrderTransaction, control jumps to the catch block, which only builds LogMessage, shows it to the user and writes it to the exception log. The reader stays open on a connection the method does not own. In MySQL only one open reader is allowed per connection, so the next command on that connection probably fails.

I'll hoist the declaration above the try, initialised to null, so the catch can see it. In the catch I'll close it only when it is non-null and not already closed. That covers a failure before ExecuteReader, where dt is still null, and a failure after the normal Close. I'm keeping the success-path Close and updating its comment. A using block would also work, but it changes the structure more. A test should force a row-parse failure and then confirm that a second command on the same connection runs.